When EvalHid stores the series file a user picks, the path has to be written back to an existing row of APO_ARCHIVOS_SIMULACION through `dtsetUpdateBD`. Today the only guarantee is that new rows get inserted, and edits to rows that already exist may never reach the database, so the chosen file is lost. `dtsetUpdateBD` should persist both changed and newly added rows. This should also hold when the dataset was loaded with a filtered, ordered query and saved with a plain select of the same table.

The existing test only covers inserts. It loads APO_PARAMETROS, appends one row, calls `dtsetUpdateBD` with the same SELECT, and checks the new value and the row count. Nothing checks that a modified existing row is written back. That is exactly what EvalHid does: it reads the simulation files for model 9 with a WHERE and ORDER BY, changes RUTA on one row, and saves. If the update path is probably built only for added rows, or the command builder does not get a usable update command for the table, the edit disappears silently while the call still returns True.

I want to fix `dtsetUpdateBD` so that the adapter it builds from the select statement writes updates as well as inserts. I would rather do that than add a separate update helper, because callers already pass a full dataset and expect one call to save it. That fix lives in the data-access class and still needs checking there, in particular that APO_ARCHIVOS_SIMULACION has a key the command builder can use.

The test should follow the real EvalHid flow. It loads with the filtered, ordered query, sets RUTA on `Rows(3)`, which the comment says is the row of CodArchivo 3, and adds a row for CodArchivo 12. It then saves through a different, unfiltered SELECT of the same table. Both effects should be checked in one query, ordered by CodArchivo, expecting "Precipitacion.txt,otro.txt". That catches a lost update, a lost insert, and a swapped row.